The scene-building code puts the shop's ShopManager on an extra "Store" child object instead of on the shop object itself, and parents the message window under that child. The shop hierarchy should have ShopManager on the shop object directly, with the message window as a child of the shop.

Right now the builder calls Build.UI("Store", shop) and adds ShopManager to that new child. The error window ("Message" picture) is then built under store.gameObject, so it sits two levels down. The extra node does no work: it exists only to carry the component. It also means anything that expects ShopManager on the shop object itself, such as a GetComponent call on the shop, probably won't find it. I'll still check for callers that look up a "Store" child by name or path.

The fix is to add ShopManager straight to shop and pass shop as the parent for the Message picture. The errorText, Xbutton and ConfirmController setup stays the same, because it hangs off store.errorWindow. Reparenting to shop could change draw order relative to the item list, so the message should still be built after the list so that it renders on top. A test should assert that the shop object has ShopManager, that no "Store" child exists, and that "Message" is a direct child of shop and starts hidden.